The public method on PointsEventHandler that queries the user's points is misspelled as "QuertPoints", and its log message repeats the typo. I want it spelled correctly so callers and log searches use the expected name and the API reads cleanly.

Right now PointsEventHandler exposes a public method QuertPoints that logs "QuertPoints........." and then, under UNITY_ANDROID, runs the platform query. It is called from two places in this class: after the two-second wait in the coroutine, and from the points-closed handler so data refreshes once the points screen is dismissed. The name is simply a typo for QueryPoints. Keeping the misspelled method as a forwarding alias would avoid breaking callers, but this is a small internal handler, so a clean rename is simpler. I rename the method, fix the log string to match, and update both internal call sites.

Because the method is public, other scripts, or native-side messages that target it by string name (for example through SendMessage or UnitySendMessage), probably need updating too, and I need to search the project for "QuertPoints". Behaviour must not change. A check should confirm that the delayed query and the refresh after closing still fire and log "QueryPoints.........".